Loading rows from several lookup and record tables, such as the FOIA active EA table, fails whenever an ID, status/priority integer, or the ADDDTE/UPDDTE date column comes back as a database null. The row-to-model mapping stops there. Nullable or unset columns should map to sensible values rather than making the whole record unreadable.

Today each table's row mapper passes the raw cell straight to Convert.ToInt32 or Convert.ToDateTime. Convert treats a real null as zero or the minimum date, but a database null is a DBNull object, and converting it to a number or date throws an invalid-cast error. The mapper wraps all of this in a try/catch, so one null date ends the mapping partway through and the model is left half filled. String columns are less of a worry, because Convert.ToString on DBNull returns an empty string. So I leave those alone and touch only the numeric and date conversions.

I could write an inline DBNull check at every call site, but the same pattern repeats across many table classes. A single DbValue helper that turns DBNull into a plain null keeps each line short and the behavior the same everywhere. I want it on the shared base that these table classes use, and I still need to check it is reachable from each one. With DbValue in place, a null ID becomes 0 and a null date becomes DateTime.MinValue. A test should build a row with DBNull in the ID, ADDDTE and UPDDTE columns and assert that mapping succeeds with exactly those values.